FrameRenderer carries a block of alias helpers that only forward to the real drawing and utility methods. DrawCell is one of them, and it hides that outlined text is being drawn. Callers should use the real helpers directly so the alias layer can be deleted without changing what appears on screen.

In GameScreen3's menu drawing, SecondaryCountLeft and SecondaryCountRight are drawn through FrameRenderer.DrawCell. The neighbouring counts, PrimaryCountLeft and IngredientCount, already call DrawOutlinedText. DrawCell is a one-line forwarder to DrawOutlinedText with the same arguments (canvas, text, x, y, anchor, color). So calling DrawOutlinedText directly gives the same result: the same positions and the same anchor/color pairs (4,1) and (7,1). I am not adding a new method or changing the signature of an existing one, because the target already exists and the menu block then reads the same way throughout.

This only helps if every other alias caller moves too. That means TextAnimator's DrawCell calls, ClampIndexAlt in ItemListPanel, DrawTextFrame in Unit, DrawBorderGlyph and DrawLabel in the FrameRenderer partials, and DrawShadowedBox inside FrameRenderer itself. Once those are moved, the alias block can go. A build with the aliases deleted will catch any caller I miss. A screenshot or render comparison of this menu should show the counts unchanged.